The managed-object roots list no longer works with the analysis session's current root statistics. The session now reports each root site through the root-site stat interface, which has a site id, a count, min/max/summed ages, and differently named warning, dispose and rooted-handler counters. The roots list still reads the old per-root members, so the "has roots" filter and every column sort are broken. The list should filter and sort on the current statistics, including sorting by root path, so the management view is usable again.

The roots list code does two things with the list of site stats. It shows the "has roots" filter button only when some site's event count is strictly above `RtaConfig.ManagementMinRootCount`. It also sorts the list by whichever column header was clicked. Both parts read the old members: `EventCount`, `MinRelStamp`, `AverageRelStamp`, `MaxRelStamp`, `AverageAge`, `NumberOfPerformanceWarnings`, the `Total*` counters and a `RootIndex`. The stat type the session hands out now has `Count`, `MinAge`, `MaxAge`, `SumAge`, `SiteId`, `PerformanceWarningCount`, `DisposeCount`, `EventHandlerRootedCount` and `DisposedObjectsCount`. The rest of the analysis code is moving the same way: `Resolver.RootsByType`, `TypeRefPath`, `SiteTree`, `GetRootSite(SiteId)`. This file has to follow.

Most of the work is a one-to-one rename. I keep the existing sort shapes. Each `OrderBy`/`OrderByDescending` still keys on `1 + value` and picks the direction from `sortDirection == 1`. The warning-count and rooted-handler sorts still break ties with `ThenByDescending(s => s.Size)` in both directions, as their comments say. The filter keeps its strict `>` against the configured minimum, and the button's hidden-means-unchecked behaviour stays as it is.

The averages need more thought, because the interface has no average member. It only has `SumAge`. I compute the average inline as `SumAge / Count` for both the average-age column and the average start-time columns. I could add a stored average to the interface. But the sum and count are already there, and a derived value that is never refreshed is worse than computing it at sort time. There are two risks here. The division is integer division, so averages that differ by less than one unit compare as equal. And a site with a `Count` of zero would throw. The list probably holds only sites with at least one event, but that needs a look before I rely on it. For the min/max start-time columns, both the absolute and relative variants now sort by `MinAge`/`MaxAge`, because the relative stamps are gone. I still need to check whether age runs in the same direction as start time, or whether the visible order flips for those columns.

The path sort needs two adjustments. `RtaConnector.FillPaths` takes an array of ids. It used to get `RootIndex`; it now gets `SiteId` cast to `long`, because `SiteId` is an `Int32`. Afterwards `RtaConnector.GetSitePath` receives `SiteId` directly instead of a cast index. The path sort also writes the fetched path back onto each row. So the stat interface needs a settable `RootPath` string, documented as filled on demand when the list is sorted by path. Only rows whose `RootPath` is null or whitespace are fetched and filled, so repeated sorts do not refetch. The ordinal, case-insensitive comparison scaled by direction stays the same.

Other code has to line up with this. The implementers of the stat interface must provide `RootPath`. The session-side renames of the root-site accessors, the merge context and the stack filter all need to compile together with this file. I should also search the project for any remaining reader of the old member names.

A test should pin down a few behaviours. The filter button appears only when some `Count` is strictly greater than the minimum, and hiding it unchecks it. Each sortable column orders by the matching new member in both directions. Ties on warning count and rooted-handler count come out largest `Size` first in both directions. The average columns order by `SumAge / Count`. The path sort calls `FillPaths` only with the ids of rows lacking a path, stores the returned paths on those rows, and orders them case-insensitively.